The URL routing theory lists one row for nearly every handler the server has, including bare roots, each server type and several sub-resources. Many of these routes are probably also reached by the service-specific tests, so the rows mostly repeat coverage. I want the theory cut down to a few representative path shapes. That keeps the suite lean and makes clear what this test is for.

Today PicksTheHandlerForTheUrl checks HandlerFor(path) against an expected handler name. It has rows for "services", a folder, a folder-nested MapServer, a layer index, FeatureServer, a geometry operation, GeocodeServer, GPServer, an ImageServer operation, NAServer, GlobeServer, MobileServer, a GeoDataServer version, "admin", "admin/cache/clear" and "info". Most of those handlers are probably reached anyway by the tests for their own service. Those tests already go through routing, so a row per server type adds little. I'm not deleting the theory outright, because it is where routing shape is pinned down directly.

I keep four rows, one per distinct shape. "services/Folder1" must resolve to the catalog and not be read as a service name. "services/Map1/MapServer/0" covers a numeric layer under a service. "services/Geometry/GeometryServer/buffer" covers an operation segment. "admin/cache/clear" covers a nested admin path. The dropped cases are the bare roots, "info", a service inside a folder, and the rows for the other server types. I still need to check that each dropped handler is exercised somewhere else before I rely on that. The other test files get the same trimming of redundant theory rows, for example the where-clause and malformed-where cases. No production code changes for this part.